The group lookup and group-id update code in the SolbeTec.Plugins.MiscPlugins.Build namespace refers to IdNamePair by its short name. That name probably now resolves ambiguously, or to the wrong type, because another type with the same name is visible there. The file should build again, and every group pair this code creates, returns or inspects should be the SolbeTec.Plugins.Build pair that callers expect. Fetching groups, validating an explicit group id and falling back to a default group must behave exactly as they do today.

The code has two parts. One fetches the list of groups, turning each deserialized dictionary into an IdNamePair through ToGroupData, which reads the "groupId" and "name" fields. The other, UpdateGroupId, checks a requested id against that list, or picks the first group through GetDefaultGroupId. Every one of these places uses the short name IdNamePair: the public GXC_GetGroups return types, the local result list, the construction in ToGroupData, the allGroups local, and the defaultGroup variable.

The trouble is name resolution. We are inside SolbeTec.Plugins.MiscPlugins.Build, and the pair type we want lives in SolbeTec.Plugins.Build, which is not an enclosing namespace. So the short name probably reaches it only through a using directive. If another IdNamePair is declared in an enclosing namespace, it silently wins over the using. If two usings each bring one in, the compiler reports an ambiguity. I still need to check which of these is happening.

A file-level using alias looks like the simpler fix. But an alias can still lose to a type declared in the enclosing namespace, so it may not help. Writing global::SolbeTec.Plugins.Build.IdNamePair at each use is wordy, but nothing else can capture it, and it makes the intended type plain. I will qualify every occurrence, including the construction in ToGroupData and the locals in UpdateGroupId. Leaving one out would hand the wrong type to FirstOrDefault, or break the assignment from groupsFinder.GXC_GetGroups.

Behaviour must not change. ToGroupData still returns null for anything that is not a Dictionary<string, object>. GetDefaultGroupId still prints "tormevia_assigning_default_group" and returns an empty string when the list is empty, because of the ?. and ?? operators. The public GXC_GetGroups signature now names the Build pair directly, so callers elsewhere should be checked to confirm they expect that same type. A test should confirm that the project compiles, and that GXC_GetGroups returns pairs of the SolbeTec.Plugins.Build type with the id and name read from the JSON. It should also confirm that UpdateGroupId returns (true, firstGroupId) when given an empty id and groups exist, and returns an empty id when the list is empty.